The phone tests each build their own throwaway storage folder under the temp directory with the same "dalvidex-phone-" plus GUID recipe. Several files also carry their own private way of signing a user in, and these differ in how they find the email and password fields. The promotions and favourites tests are one such copy. When the login screen or the storage layout changes, every copy has to be found and fixed separately. I want these tests to share one storage recipe and one login flow with the rest of the suite, while still checking the same things.

In this test class, the private `NewStorage` builds a temp path from `Path.GetTempPath()`, "dalvidex-phone-" and a GUID. The private `LogIn` opens "Iniciar sesión" from the menu, waits for "[LoginPage]", and types into fields it locates with `phone.Find("[entry] Correo")` and `phone.Find("[entry] Contraseña")`. It waits until the password shows on screen, taps "Ingresar", then waits up to 60000 ms for the greeting. `NewLoggedIn` chains these, and `LogIn` itself also waits for "2x1 en café de origen" as part of the login. Another test file builds its own login from `OpenLogin` and `Type` on the labelled fields, and the settings tests already use `LoggedIn(..., expected: "Hola Laura")`. That makes three ways to do one job.

I'll give the fixture a single static storage helper and have every test ask it for a folder. That lets the `System.IO` import go from this file. For logging in I'll use the shared steps the suite already imports statically. `NewLoggedIn` becomes a `LoggedIn` call expecting "Hola Laura", followed by the wait for "2x1 en café de origen". That extra wait stays here rather than in the shared step, because only these tests care that the promotions have loaded. The Ana María test, which signs in a second user on the same phone, switches to the shared `Login` with the same arguments and the greeting "Hola Ana María". That shared `Login` probably needs to live in the common steps now that the other file's private copy goes away. I still need to check that it exists there with the same parameter order.

One behaviour to watch is the old 60000 ms wait on the greeting. I have to confirm the shared step allows enough time on a cold start, or these tests may turn flaky. The old `LogIn` also waited for the password text to echo before tapping. I'll check whether the shared flow does something similar. The favourites and reminder tests that survive a restart must keep passing the same storage into both phone starts, and they still do.

No new assertions are needed here. The existing tests pin the behaviour: favourites and reminders survive a restart on shared storage, and a second login shows that user's own events. If they stay green against the shared helpers, the shared helpers are doing the job.